The GUI's download-status view uses different member names from the engine's download statuses, most visibly for "cancelled" and "checksum mismatch". This makes the two sides harder to keep in step across the host boundary. The GUI should use the same status names, and a cancelled download should still come back as an ordinary cancelled result.

Today `DownloadAsync` catches `OperationCanceledException` only when `ct.IsCancellationRequested` is true. In that case it returns a `DownloadUpdateResultView` with `DownloadUpdateStatusView.Canceled` and a null payload, and the XML doc and inline comment use that same spelling. `UpdateAvailableWindow` separately checks for `ChecksumMismatch`. I am renaming the view's members to `Cancelled` and `HashMismatch`, probably to match the engine's own status names. That way any mapping by name lines up, and no hand-kept translation table is needed to drift out of date. Keeping the old names and translating at the boundary would be the alternative, but it adds code for no gain.

The enum declaration and every use of these members have to change together: this method, its doc reference, the update window's mismatch branch, and any other callers, which still need checking. I am deliberately leaving `EngineProtocol.ErrorKinds.Canceled` alone. It is an error kind that `Rehydrate` turns into an `OperationCanceledException`, not a download status. The catch filter stays as it is. A cancellation the caller did not request, such as the host's timeout, still propagates as an exception. Tests should check that cancelling the token mid-download yields the cancelled status with no payload. They should also check that a digest mismatch reports the hash-mismatch status, so the window shows the abort message and the Retry button.